The document extensions in the CMS add-in do not compile. Two calls use helper names that the rest of the add-in does not provide. The fill-pattern lookup also has a fallback whose type does not fit. The add-in needs to build again without changing behaviour, so that material copying, fill-pattern listing and view selection for the CMS keep working.

The compile errors are in three places. The material-copy path compares the appearance asset of an existing material with the incoming one through IsAppearanceAssetElementTheSameAs. The view loop filters views with x.SupportedInCMS(). Neither name seems to resolve any more. The comparison helper probably exists as AppearanceAssetsMatch, and the view check probably exists as CheckIsAcceptableToCreateThumbnail, but I still need to confirm that both exist with the right signatures. In the fill-pattern method, fillPatterns is an IList<FillPatternElement>, yet its null-coalescing fallback is a new List<Element>. Neither type converts to the other, so the expression cannot compile.

I will point the calls at the existing helpers rather than add aliases under the old names, because this partial class already collects compatibility members and more duplicates would blur it. The fallback becomes a List<FillPatternElement>. Since ToList never returns null, the fallback never runs, and only its type matters. I need to check that the method's declared return type accepts it. Before swapping in the view check, I should confirm it keeps the same meaning, so the set of provided views does not change. A test should cover three cases. A material with an identical asset keeps its asset, while a differing one gets a copied and renamed asset. The fill patterns of a project are listed. Only the eligible views are returned.